When the standard controls are visible, the handheld's standard color panel shows the same density number in all four density columns. The cyan, magenta and yellow columns should show their own density values, so users can read each channel's density for the standard correctly.

When standardsVisible is true, the presenter calls _view.SetStandardColorAndData with the standard color and four formatted density strings. Today every one of those strings comes from differenceData.Density.v, and a comment even says so. The result is that the c, m and y columns just repeat the visual density. The Density object probably already carries c, m and y members next to v, so the right values are there and only the call needs changing.

I'll pass Density.v, Density.c, Density.m and Density.y in that order, each through _model.FormatDoubleString as before. I need to check that the parameter order of SetStandardColorAndData really is v, c, m, y, and not some other order. I'll also drop the stale comment. The color box and XRGA logo logic stays as it is. A test should feed distinct values for v, c, m and y and assert that each column receives its own formatted string in the right position.